Module calls across the UI and manager code are cluttered with redundant casts, such as `as AModuleCommandBase` on a command object or `(object)`/`(int)` on arguments that already convert on their own. This makes call sites noisy and harder to read. They should be cleaned up with no change in behaviour.

In GameMain2Manager, the skill-learned path builds a `CustomModuleCommand.Create(DefineVirtualJoystick.MODULE_ID, 1, itemIcon)` and then applies `as AModuleCommandBase` before passing it to `CallModule`. Other call sites already pass `CustomModuleCommand.Create(...)` straight to `CallModule` without a cast, for example the `(7, 20, null)` call in the role head code. That tells me `Create` probably returns something `CallModule` accepts through an implicit reference conversion. If so, the `as` is pure noise and can never yield null here. I drop it and leave the call exactly as it is otherwise.

The same cleanup goes across the codebase: `(object)` on boxed arguments, `(int)` on module IDs and action constants, and `(AModuleCommandBase)` on `Create` results. For each `(int)` I still need to check that the constant already has an int-compatible type, and that removing the cast does not change which `CallModule` or `Create` overload is picked. That check matters most where a literal such as `true`, `6` or `null` is passed. The nearby short-circuit note about `ShowSKillKillGuide` stays untouched. A build without new errors is the main test, along with a spot check that the joystick skill slot still updates after learning.